When I leave the home page and come back, through the drawer, the back button or the wiki, the data status line goes blank. Other state is lost too, such as the singleplayer choice and the torpor box. The page should return exactly as it was, data status included, so the user can still tell which data source is in use.

The data loaders write the status text into text1_2 directly. One sets the version plus date from versionarray, and the cache path sets "Status: Cache (...)" on the main thread. Nothing else keeps that text. When the home layout is inflated again in Site_Switch, the label comes back empty, because the loaders do not run a second time. Rerunning the loaders on every page switch would be wasteful and could change the status itself. So I keep a string field, VersionStatus, and assign it in the same expression that sets the label, in both places. Site_Switch then puts it back alongside the prefs it already restores.

While I'm in Site_Switch I also restore the singleplayer spinner position from prefs and the torpor checkbox from torporxbackup. The home-page comparison test no longer excludes text1_2. J38 should check the status, the taming rate, the torpor box and the level after the drawer, back and wiki round trips.